When a calendar is opened from the calendar menu, the window title reads "Ver " followed by the menu entry's text in lower case. That mangles the name's capitalisation and adds a redundant verb. The calendar window should simply show the menu entry's name exactly as it is written. This applies to both user-defined and predefined calendar types.

There are two places in ModuloCalendario where a calendar window is opened. One is for a user calendar type set through IdCalendarioTipoUsuario. The other is for a predefined type set through IdCalendarioTipoPredefinido. Both build the form's Text as "Ver " joined to LCase(myMenuCalendarioTipo.Text). LCase is the cause of the bad casing, because it flattens proper nouns and acronyms in the calendar name, and the "Ver " prefix adds nothing. I could keep the prefix and drop only the lower-casing. But a plain title that matches the menu entry reads better in the MDI window list, so I assign myMenuCalendarioTipo.Text directly.

Both paths have to change the same way, or the two kinds of calendar will end up titled differently. If some other code looks up open windows by their title, it probably still expects the "Ver " form and needs a check. A test should open one calendar of each kind from its menu entry and confirm the window title equals that entry's text exactly, keeping its original casing.